In the player script, local variables in the movement update and in ShootBullet are declared on one line and assigned on the next. The local holding a single fired bullet is also named as a plural, which misleads readers. Tidy these spots so they read clearly, with no change to how the player moves or shoots.

The movement code declares a Vector3 `movement` and assigns it on the following line from the horizontal and vertical input axes. ShootBullet does the same with `origin` and `bullets`. It computes the spawn point from the transform's x and y with z at 0.5, instantiates `bullet` there with identity rotation, pushes it along +x with `bulletSpeed`, and plays `GunShot`. Nothing is broken. The split declarations only add noise, and `bullets` reads like a collection when it holds the one instance just created. I'll declare and initialise each local in a single statement and rename the instance to `newBullet`. That also keeps it distinct from the `bullet` prefab field.

This is purely local. Every expression, argument and call order stays as it is, and the rename touches only the method body, so nothing outside needs to change. No new test is needed. A quick play check should confirm that movement, the blocked-direction handling, and bullet firing with its sound behave as they did before.